The local holding the JNI static field ID for the activity's current instance is named androidActivityObjectInstatance. The name is misspelled, and it says the variable is an object instance when it is really a field ID. That misleads anyone reading the JNI setup code. It should get an accurate, correctly spelled name, with no change in behaviour.

In this setup block, AndroidJNI.GetStaticFieldID looks up mCurrentCalnelixUnityPlayerActivity on activityClass and stores the result in androidActivityObjectInstatance. That value is a field ID, not the activity object. The object only comes from the next call, GetStaticObjectField, whose result NewGlobalRef turns into mCalnelixUnityPlayerActivityInstance. A reader who trusts the current name could mistake the ID for the instance or try to pass it somewhere an object is expected. The typo "Instatance" also makes the name hard to search for.

I'll rename it to activityInstanceFieldID and update its single use in the GetStaticObjectField call. It is a local, so nothing outside this method depends on it. I'm leaving the logic alone, including the documented caveat that the global reference is read once and not refreshed; fixing that would be a separate change. No new test is needed because behaviour is identical. Existing Android initialisation should still resolve the activity instance exactly as it does now, which a build and a device smoke test can confirm.